Decorative planets keep piling up extra TweenPosition components on their child object. Each time a planet is set up, another tween is added instead of the existing one being reused. Each planet's child should end up with exactly one position tween, so that motion stays predictable and no duplicate components gather on repeated setup.

In DecoPlanet, both places that prepare the position tween look for an existing TweenPosition on the planet itself, through GetComponent or this.GetComponent. When the lookup returns null, they add a new TweenPosition to _childTrans.gameObject. The lookup and the add work on different objects, so the lookup probably always misses and every call adds another tween to the child. The fix is to look the tween up on _childTrans. Then the null check finds the component that was added earlier and reuses it. I am not moving the add to the root, because the tween is meant to drive the child's position while the root stays put.

Both spots need the same change, otherwise one path keeps duplicating. A test should load a scene with SOLAR_Planet1 and assert that exactly one TweenPosition sits on an object whose parent is that planet.